Orders queued while the device is offline can reach the server twice when the upload is retried, and each arrival creates a new order. The server needs a way to recognise a repeat upload of the same queued order and point back to the order that already exists.

Today CreateOrderModel carries only an optional RequestId, documented as a client-chosen id for the request. Nothing ties a payload to the local order it came from, so the server cannot tell a second upload from a new order. I could reuse RequestId, but its meaning is per request, and other callers may already depend on it. I'd rather add a separate nullable field that holds the local id of the queued order. Being nullable, it leaves online orders and older clients working as before. The server should skip the duplicate check when the field is null or empty.

I also want CreateOrderItemModel defined next to CreateOrderModel, with MenuItemId, Quantity, IsFoc and SpecialInstructions. I still need to make sure no second definition of it remains elsewhere. Other changes probably follow. The offline queue has to store and send the local id. The server has to look up earlier orders by it and reject a repeat with an error body whose Details.Id names the existing order. The client then has to treat that error as success. A test should upload the same queued order twice and confirm that only one order exists, and that the second response carries the first order's id.